The Match3 test for level sequences gets its sequence from a debug hook. It loads the Match3Board prefab, sets a debug level sequence on its LevelLoadController, and starts Match3 directly. That is not how a player ever reaches a sequence, and it changes a shared prefab resource during the test. The test should instead start a real daily challenge ("dc_normal") from the challenge progress popup. It should still check that each level in the run gets its own balance, goals and tasks window, that the counters advance, and that completion and restart behave correctly.

Today the test reaches into `Resources.Load<GameObject>("Match3/Match3Board")`, finds the `LevelLoadController` child and sets `debugLevelSequence` to levels 3 and 5. It then calls `SceneLoader.Instance.TryStartMatch3()` and clears the field once the tasks window opens. It checks "1/2" and two task rows, level 3 with a 90-second limit, seven grounds and collect targets 2 and 12. It then steps to level 5 and checks completion and restart. The flaw is that no player starts a sequence this way. The test proves the loader works when fed an array, not that a challenge feeds it one. It also edits a loaded prefab, so a failed assertion before the reset leaves the debug sequence in place for later tests.

I want the run to start where a player starts it. I'll wait on `GameController.Instance.DailyChallenges` until `GetAvailableDailyChallenges()` contains "dc_normal". Then I'll give that challenge to the `UIChallengesProgressPopup` named "ChallengeProgressPopup", open it, and tap its play button. I could have kept the debug field and only added a separate challenge test. But then the balance and goal checks would still sit on the artificial path, and the shared-prefab mutation would stay. Moving the whole test onto the challenge path removes both problems.

The expectations follow from the "dc_normal" sequence, which probably has three levels starting at level 1. The tasks window should read "1/3" and list one task. After tapping its play button, `SessionAssistant.main.levelNum` should be 1 and the HUD level label "1/3". I still want the level-3 balance checks, so I'll advance twice with `LoadNextLevelFromSequence()`. The same tasks window should then read "3/3", with `LoadedLevelNum` at 3 and a `timeLimit` of 90. After tapping play again, the logic should be time-limited, with seven grounds and targets 2 and 12. That the challenge's third level carries these same numbers is an inference I need to confirm against the challenge data.

The edge cases are at the end of the run. After the third level, `IsSequenceComplete()` must be true and a further `LoadNextLevelFromSequence()` must return false. `RestartLevelSequence()` must go back to the challenge's first level, 1, not the old 3. The trailing `LoadLevel(10)` check, that loading a lone level stops play, stays as it is. The wait for the challenge to become available matters, since the challenge list probably arrives asynchronously. Asserting on `RunUntil` keeps the test from racing it.

A few other tests in the suite are being changed alongside this one, but this test stands on its own. What it must pin down is that a challenge run numbers its levels against the challenge's length, in both the tasks window and the HUD. It must also show that each step loads that level's own balance and goals, and that completion and restart are measured against the challenge's sequence.